Units crossing open ground follow the flow field one neighbouring cell at a time, so they only ever head in one of the eight grid directions. A unit ordered to a point at an odd angle zig-zags: it runs diagonally, then straight, then diagonally again, instead of walking a single straight line. This looks mechanical and adds distance. Units should walk straight wherever the ground between them and a point further along their route is open, and still fall back to the field around walls. Their movement must stay deterministic and survive save, load and state hashing.

Right now the movement step reads the field's direction at the unit's cell, takes the sign of each component, and aims at the neighbouring cell `cell + sign(Z)*Width + sign(X)`. The final goal point is used only when that neighbour is the goal cell. The field only knows eight directions, so the heading snaps to them. On open ground this makes the staircase path, and no fix in steering or smoothing can remove it, because the target itself is always one cell away along a compass direction.

My plan is to walk along the field from the unit's cell, up to a fixed look-ahead of 32 steps, and pick the farthest cell that is in clear line of sight from the unit's position. Each step before it must also have been visible. Then the unit aims straight at that cell. The field still decides the route, so units still go around walls properly. Line of sight only decides how much of the route can be flattened into one segment. I am not running a separate any-angle search, because the cached flow field already holds the correct route and the probe is cheap. The probe stops at the first cell that is not visible, instead of searching for a farther visible one. That keeps the chosen cell on the field's own route. The first neighbour is always accepted, so the unit keeps the old behaviour in a tight corridor.

Running the probe every tick would cost too much and might make the heading jitter, so I store the chosen cell per unit in a new array. It is picked again when it is unset, when the unit stands on it, and when the grid version changes, which resets it alongside `_best` and `_stall`. A push from crowding can put the stored cell out of view. To catch that without testing every unit each tick, I recheck visibility on a staggered schedule, `(Tick + u) & 7`. When the chosen cell is the goal, the target is the exact goal point, not the cell centre, and `final` becomes true only then.

The visibility test samples the segment every quarter cell and rejects any blocked cell, using the per-owner blocking so friendly gates count as open. It must also reject a diagonal step between two samples when either corner cell is blocked, or units would slip through the pinch where two walls touch at a corner. All of this uses fixed-point math and integer cell coordinates, so it stays deterministic. The sample count is worked out from the raw values, and the sample position is stepped with `Fix64.Ratio`.

The new array needs allocating with the others. It must be reset to -1 when an order is issued, and it must be added to the state hash and to both save and load. Without that, a loaded game would pick a different cell and drift out of sync with a running one. The progress score stays as the field cost at the unit's cell, so the stall detection works as before. It still needs checking that nothing else reads the old neighbour target.

Tests should cover several things. A unit ordered across an empty grid at a shallow angle should move in a near-constant heading and not alternate between two headings. A path around a wall corner must never put the unit's cell into a blocked cell, including a diagonal pinch between two blocked cells. After a wall is placed mid-walk, the unit should pick a new cell. Saving mid-walk, loading, and running both copies on should give identical hashes.